Two chat commands go to the wrong player. When the streamer is dead and spectating, immunity is broadcast instead of reaching the player being spectated, the way teleport and anti-gravity already do. Self-destruct sometimes fails to kill the streamer, which the tests should check both with and without the streamer as host. Both commands should reliably affect the intended player.

In the immunity branch I already pick `getTargetedPlayerAvatar()` and compare it to `_localAvatar`. When they differ, though, I call `CallRPC("giveImmunityRPC", ...)` with no target, so the RPC is not sent to the spectated player's owner. I'll switch it to `CallRPCClient(targetAvatar.photonView.Owner, ...)`, which is how the other per-player commands address their target. A test should assert that "giveImmunityRPC, 10" goes to #2 Teammate while the streamer is dead.

For self-destruct, the non-host branch always sends `ProcessInput` through `CallRPCClient` to the target's owner, even when the target is the local avatar. That probably goes wrong when the streamer targets itself. So when the target equals `_localAvatar` I'll call `Plugin.Instance.selfDestruct()` directly, which mirrors the local fallback the immunity path uses. The self-destruct test becomes a theory over `IsMasterClient` true and false. Separately, the `UnityWebRequest` in `GetAudioFromFile` is never disposed, so I'll declare it with `using`.